Testing a particular map today means booting through the splash and menus and working through the map select to reach it. I want a debug map list that can be started directly as the first scene from the command line instead of the splash. It should show one button per map (Map1, Map2, Map3). Clicking a button should load that map exactly once, with the same game variables and analytics as a normal run. Picking another map afterwards should replace the current map, not add a second one.

Right now `Scenes` registers each map name against `MapScene.Build`. That method has no parameter and reads `Application.loadedLevelName` to decide which map to build. The managers object (game variables plus analytics pointed at `server.Start()`) is created only inside `Splash`, so the splash is the one place a run gets them. A debug list that loads maps itself is a second first scene. It needs those same managers, so I'll move that setup into a shared helper that both `Splash` and the new scene call.

The map build should not depend on what the engine reports as the loaded level at the moment the scene is built. When a map is loaded from the debug list, that value may not yet be the map's name, so relying on it is fragile. I'll have `MapScene.Build` take the save name. Each map registers a closure over its own name, which is safe in a `foreach` because the loop variable is captured fresh per iteration. This breaks existing callers. The test helpers that register `MapScene.Build` directly, and `PlayerTests.Level`, need to pass the name. `Program` also needs to accept a scene name as its first argument and fall back to "Splash", so the list can be started directly.

The list scene itself is a small component on a "MapChooser" object, fed the list of map names. A test should start at it, click "Map2", and check that `TileBase.Instance.saveName` is "Map2" and that the chooser object still exists. It should then click "Map3" and check that only one `TileBase` remains, so the map loads once and the previous map doesn't pile up.